The methods in the cashbook wrapper that pop a native object off the callback all hold the wrapper's existing native pointer in a local called `r0000_00`. It gets checked for null and disposed before the popped object replaces it. The name tells a reader nothing about what the variable holds. That makes the ownership hand-off harder to follow in code where getting ownership wrong means leaks or double frees. I want these locals to have a descriptive name that is the same in all four pop methods. Behaviour must not change.

There are four pop methods, one each for the key analysis, posting session, import session and statement identification. Each one builds a fresh managed wrapper and reads whatever native pointer its constructor may already have set, through `NativeBusinessObject`, `NativeSessionBo` or `mBo`. It keeps that pointer in a local named `r0000_00`. If the pointer is not null, the method calls the matching `Module1.Dispose...` function with `1u`. It then assigns the result of the matching `Module1.Pop...` call with `this.mCallback` to the wrapper and calls `GC.KeepAlive(this)`. The logic is fine. The problem is only that `r0000_00` is an opaque name. The reader has to trace back to its assignment to learn that it is the native object the wrapper owned before the pop.

I'm going to rename the local to `initialNative` in all four methods. The name says what it holds: the native object the new wrapper started with, before the popped one replaces it. One shared name keeps the four methods parallel, so a reader sees the same pattern each time. I could have named it after each type, such as `oldSession` or `oldIdentification`. But that would break the symmetry and add nothing, because the pointer type already carries the type information. I could also drop the local and read the property twice. That changes how many times the property is read and moves further from a pure rename, so I'm keeping the local.

The comments in the key-analysis method already talk about "a native object from its constructor" and disposing it "first". The new name matches that wording, so the comments need no edits. I'm only renaming the declaration, the assignment, the null check and the dispose argument in each method. The pointer types, the dispose flag, the pop calls, `GC.KeepAlive` and the `retval` assignment all stay exactly as they are. The locals are private to each method, so nothing outside these methods refers to them. No other file needs to change.

This is a pure rename, so no new behaviour needs a test. Any existing tests that pop each object type and check that the returned wrapper holds the popped native pointer should still pass unchanged. If such tests exist, a useful thing to pin down is that a wrapper whose constructor already allocated a native object gets that object disposed exactly once before the replacement.